Unlock lists such as the unlocked birds do not survive a save and reload. If an array is written with Set, saved to file and reloaded, Check for that key shows the conversion-failure message and returns the default, not the array. Setting a new array on a reloaded key fails the same way. Stored arrays should read back as typed arrays and accept updates after a reload, so players keep their unlocks between sessions.

Today Check and Set both fall back to Convert.ChangeType when the requested type differs from the stored value's runtime type. That works for scalars, for example an Int64 read as int. After Json.NET deserializes the save file, though, an array value is probably a JToken (a JArray), not an int[]. Convert.ChangeType cannot turn a JArray into int[], so Check hits the catch, shows a message and returns default(T). Set has the same issue in the other direction, because it tries to change an int[] into the stored JArray type.

I'll keep the existing Convert.ChangeType path for scalars and branch only when the stored value is a JToken. On reads, token.ToObject<T>() lets Json.NET do the conversion it already knows. On writes, I'll store JToken.FromObject(value) so the key keeps a JSON-token type, which matches the rule that a key keeps its first type. I'll also update the doc comments on Check and Set to describe this. Writing the raw array instead would break that rule. A test should set an int[] under BirdsUnlocked, write it to file, reload, and check that Check<int[]> returns the same elements. It should then Set a longer array on the reloaded instance and read it back. The existing scalar checks should stay as they are.